In the JSON reader, the name `num` holds a parsed double in one place and a yes/no "is this a number character" flag in another. Reading the code means working out which meaning applies each time. Each variable should get a name that says what it holds, with parsing behaviour left exactly as it is.

Right now the value branch calls `ReadNumber(out ot)`, stores the double in a local called `num`, and passes it to `new JsonObject(ot, num)`. `IsNumberChar` also uses a local called `num`, but there it is a bool built from the digit range check and the `.`, `-`, `+`, `e`, `E` comparisons, and it gets returned. One short name for two unrelated things is confusing. I'll rename the double to `number` and the bool to `isNumber` so each name states its type and purpose. Inlining the expression in `IsNumberChar` is another option, but keeping a named local keeps this a plain rename that is easy to review.

Both locals are scoped to their own blocks, so nothing outside them changes. The character set in `IsNumberChar` and the arguments to `JsonObject` stay identical. Other files in the same cleanup probably need the same treatment, and I'll check that they stay behaviour-neutral. A parse test is still worth having: integers, decimals, negatives and exponent forms should parse to the same values and object types as before.